Several static-data lookups fail at run time instead of returning data. Loading customers for an RM's mapped dealers under multi-entity, fetching a customer's main RM when main-RM mapping is validated on deal entry, reading tax rates with multi-period tax setup, and totalling multi-leg tax rates all build SQL that the server rejects. The causes are malformed syntax or variables that the query reads but the call never sends. These screens then show nothing or raise errors. Each of these queries should parse, and every variable it reads should be supplied, so the lookups return the expected rows again.

These methods build SQL by appending strings to a StringBuilder. Several optional fragments depend on entity config flags such as EnableMultientity, DCDMOD_EnableMultiPeriodTaxSetup and StoreIDFieldsInLRCMappingTables. So some broken fragments only appear when their flag is on. That is probably why these errors survived: the default path parses fine and the flagged path does not.

In the customer query for an RM's mapped dealers, the dealer subquery filters on @I_EntityID, but the parameter the call sends is named @EntityID. The rest of that statement already uses @EntityID, so I am changing the read to match. I am not adding a second parameter. The same statement has "cs.cs_entity_id= = @EntityID", which is a plain syntax error. The Customer_Entity_Id filter ends with a ")", and the DCD product-map subquery ends with ") )". I believe both close more than they open, because the other branches around them already carry their own closers. I still need to check the whole statement with each flag combination so that the parentheses balance whichever config branches run.

The tax-rate queries for the multi-period setup have four CONVERT(DATETIME,@MaturityDate calls with no closing parenthesis. One of them follows "Entity_Id = = @I_EntityID". The single-table Customer_Tax_Rates branch ends its FROM with a trailing comma just before WHERE. Each of these is a local typo, and fixing it in place is enough.

DB_Get_Multileg_Total_Tax_Rate uses old-style comma joins. Entity_Tax_Master ETM, the Tax_Multileg derived table and the inner TaxID subquery are listed with no commas between them, so the FROM clause cannot parse. In the multi-period branch, the inner subquery is aliased "AS TID" without first closing its parenthesis. I am keeping the comma-join style rather than rewriting it as explicit JOINs, to keep the change small and to avoid altering row semantics. The else branch probably closes the subquery already, and I will check that it still matches. The query reads @MaturityDate, but the parameter is registered as @sMaturityDate, the C# variable's name. I am renaming the parameter rather than the SQL, because the other tax queries all read @MaturityDate.

DB_Get_CustomerMainRM has "(NOLLOCK)" on four table hints, and those tables are also missing the commas that separate them. It also reads @I_EntityID when entity-scoped mapping is on, but it allocates only three parameters and never sends that one. I am growing the array to four and adding @I_EntityID. Other branches of this method may not read @I_EntityID at all. An unused parameter is harmless there, though it is worth confirming how the connection wrapper handles an extra parameter.

A test should run each of these operations with the relevant setting on. It should capture the SQL that is actually issued and assert that every variable the statement reads also appears as a sent parameter. That catches both the @EntityID/@I_EntityID mismatch and the @sMaturityDate naming. The FillCustomerControlMapRM case needs no setting. DB_Get_CustomerMainRM needs ValidateMainRMRCMappingOnDealEntry, and the multi-leg tax case needs DCDMOD_EnableMultiPeriodTaxSetup. Syntax errors such as the missing commas are not fully covered by a parameter check, so I would like a parse-level check too, if the test harness allows it.